The app tests repeat the same setup code across test classes. They build `new Mobile()` inline each time, type out all six sign-up form steps in more than one test, and construct the same new-partner object for the service by hand wherever a test needs a partner. The test base class should own these common steps, so each test states only what it checks and the setup reads and changes in one place.

Today the base test class restarts the phone app, reads the screen, opens menu rows, signs up an account through `new Mobile().StartPreChallenge` and restarts. `JobTests` keeps its own private static `Service` property returning a fresh `Mobile`. Other test classes still write `new Mobile()` inline. The sign-up sequence is copied into both the sign-up job test and the service-refusal test: open the menu row, type first and last name, email, username and password, tap submit. Adding a partner on the service means spelling out an `IMobileCALLEREXPartner` with `PartnerID = -1` and `PartnerIDSpecified = true` in several places.

I'll move `Service` into the base class as a protected static property that still returns a new `Mobile` each time, so behaviour doesn't change. I'll delete the private copy in `JobTests`, since it would otherwise hide the inherited one. `SignedUp` will use `Service`. A protected `SubmitSignUpForm` will fill and submit the form with the same values `SignedUp` sends to the service. A static `PartnerOnService(name, email, phone)` will return the partner from `UpdatePartner`, because one test deletes it later. Email and phone default to null, matching the calls that set only a name. Callers in both test classes switch over. No new test is needed: the existing tests must pass unchanged, which shows the helpers reproduce the old steps exactly.